WSDL and XSD generation for published web services can produce wrong output when more than one builder exists, or when builders run at the same time. One builder's document or namespaces get used by another. Each result should be built only from its own builder's document and namespace table, whatever else is running.

XmlElementUtil keeps the target XmlDocument and XmlNamespaces in plain static fields. The WsdlBuilder constructor sets both, so the most recently constructed or used builder wins for every caller. GetWsdlResult resets only the document, and GetXsdResult sets the document to a fresh XmlDocument but not the namespaces. An older builder can therefore write with a newer builder's namespace table. Concurrent requests on different threads also overwrite each other's state mid-write.

I want to keep the static helper API, since the Create extension calls depend on it. So I'll mark both fields [ThreadStatic] in both XmlElementUtil definitions. Then in GetWsdlResult and GetXsdResult I'll set the namespaces next to the document right before writing. That covers a builder constructed on one thread and used on another, where the thread-static values would otherwise be null. The constructor still sets both fields, and the comments need updating to match. A test should pin down two interleaved builders producing correct, independent WSDL and XSD, plus parallel generation on separate threads.